The management report («گزارش مدیریتی») should count opening-period stock («موجودی اول دوره») in its «ارزش انبار» figure, but this needs to be confirmed. An opening balance of 10 units at 150,000 (1,500,000) should show as 1,500,000 when the report runs over the whole fiscal year, 1405/01/01 to 1405/12/29. It should show the same value whether the opening stock was saved from the stock card or rebuilt from the stored opening rows. If the report leaves the opening balance out, the value of the warehouse is understated from the first day of the year. The existing opening-stock test should also cover this report.

Opening stock is written to factorHeader as an 'avaledore' factor in two places: when the stock card saves it, and when it is rebuilt from productsAvvaleDore. Both now store a bare date, either PublicVars.fpStartDate (falling back to the current date) or CompanyFP.dateStart. Other records probably carry a time after the date, and reports compare dates as strings. So a range whose lower bound includes a time would probably sort a bare '1405/01/01' before it and drop the opening stock. I want to find that out through the UI, not by reading the SQL.

My plan is a StockValue helper in the opening-stock test. It opens ManagementReport1 from the main window's buttonItem115 and sets both dates through the DateTimeCP picker. It presses show, then finds the box in panel1 whose textBox1 reads «ارزش انبار». Each figure is computed on its own thread, so the helper polls textBox2 with Sleep(50) and Application.DoEvents() until it has text, for at most 300 tries, and returns whatever it has by then. I read the value once after the card has saved the opening row and once after Rebuilt(), and assert both equal "1,500,000". That pins down both write paths.

If the report really misses the row, the fix belongs where the date is written. Both writers should append " 00:00:00", which matches the '00:00:00' time the rebuild already stores. That is better than loosening the comparison in each report, because other reports probably compare the same way. Databases that already hold bare opening dates would still be affected; that needs a look, and perhaps a rebuild. Separately, the stock card (CardexMR) lists movements by factor type and leaves out 'evbera', so till sales should be added there too.